The backup class keeps the archive location in a field whose name is misspelled as "backupptah". The field is used when building the zip, when deleting a failed archive, and when uploading over FTP, so the typo recurs throughout the file. This makes the code harder to read and search and invites new mistakes. Rename it to a correctly spelled, conventionally cased name everywhere it is used. Behaviour must stay exactly the same: same path, same zip contents, same cleanup, same upload.

The class holds a private string field, "backupptah". It is built from a fixed directory under c:\dnpr\Stbackup, the Terminal and shop registry values, and the "-stdatabase.zip" suffix. Two methods read it. The backup routine passes it to zip.NewZip and deletes the file if WriteZipAndClose fails. Uploadatftp checks File.Exists on it and then hands it to ftp.PutFile. The only problem is the name: it is misspelled, and it differs in style from the neighbouring filenameS field.

I'm renaming it to backupPath and updating every reference: the declaration, the NewZip call, the File.Delete in the failure branch, the File.Exists guard and the PutFile call. The initializer expression stays identical, so the resolved path is the same. The comment in Uploadatftp about depending on the archive at the same path still holds, because both methods read the one field. I'm not touching filenameS or the hard-coded "c:\\dnpr\\Stbackup" directory string. Folding those together might be tidy, but it is a separate change and would widen what needs review.

The field is private, so nothing outside the class should break. Still, I'll search the project for "backupptah" to catch any reflection or string-based use, and to make sure no reference is missed, since C# would flag a missed one at compile time anyway. No test needs new assertions. If a test exists, it should confirm that the archive is still created at the Terminal-shop path, that a failed write still removes it, and that the upload still targets that same file.